Several things about the main window and its tests need fixing.

In the window, if I click a slider's track and then switch to another endpoint and back, the thumb stays where I clicked instead of showing the device's real value. Pressing Up at full volume asks for more than full volume and pops up a driver error.

The test suite leaves the machine dirty. Fentetia registry values, including InstallPath, are still there after a run, and driver settings leak between tests.

The tests also never check that the command line exits cleanly, or that the disable command really turns the Fentetia features off.

The MelmeNex tests work against a simulated machine. The window tests check sliders, keys and message boxes. The command-line tests run MelmeNex.exe and check its output. Today RunMelmeNex only asserts that the process exited, not how. A run that prints the expected lines and then fails would still pass, so I'm asserting ExitCode equals 0 there. The disable test is similar. It checks the "Setting Fentetia Enabled = False on device" lines, but it never proves anything was switched off, because the features start out off. I'll turn on the stereo's Sound Space Expander and Natural Bass and the headphones' Headphone effect before the run. Afterwards I'll assert all three are false.

For the slider, the track bar keeps the last position the user moved it to in mPrevSliderValue. It skips an update equal to that position, so the thumb stays under the mouse during a drag. The side effect: after a click on the track, selecting another endpoint and coming back can leave the thumb at the click position rather than the device's value. The fix belongs in the window code, which should clear that remembered position whenever the current endpoint changes. Reaching into mPrevSliderValue is simpler than tracking the value myself. The test needs a second endpoint, so the Headphones are added to its machine. It clicks near the right end of the dimension slider through OnMouseDown, which is called by reflection, and asserts DIMENSION_PLUS_3. Then it selects index 1 and back to 0 in lstEndpoints and expects SliderPosition 6.

The Up/Down handler rounds volume×7 plus or minus one and divides by 7. At volume 1 that gives 8/7. The driver probably refuses it, and Try turns that into a message box. The handler should clamp the step to the range 0 to 7. The test sets the volume to 1 through CoreAud, presses Up, and asserts there are no message boxes and the volume is still 1. Down at 0 is the mirror case and relies on the same clamp.

The driver-error test currently gets its error by unplugging the speakers and pressing Up twice. That mixes a missing endpoint with a failing driver, and it depends on the volume step. I'd rather clear FENTETIA_DRIVER so the driver stops answering. Then I'll toggle two technology checkboxes, Pl2x and FentetiaNaturalBass, and still expect a single SH.MsgAudioDriverError. That the error shows only once for two failures is what the existing assertion already expects. Since those checkboxes are rebuilt on every refresh, the window should also dispose the old ones instead of only clearing panelTechs.

Cleanup is the other half. The command-line test reads InstallPath in a fresh AppDomain because Mono caches the registry. That same callback should open the key writable, delete InstallPath and flush, so the install doesn't outlive the test. TestMachine should remember the program key's values in both hives at start and put them back on ProcessExit. Driver settings should come from a fresh folder per Use, passed through FENTETIA_DRIVER_SETTINGS. That folder also holds the endpoints file, so clearing static fields on the driver types by reflection is no longer needed. I still need to check that every driver library honours that variable.

The tests should pin down a few things. The exit code is 0. The features really end up disabled. The slider resyncs after an endpoint round trip. Up at full volume is silent and leaves the volume unchanged. A dead driver produces exactly one error box.